The date-lookup helpers in the form behaviors unbox each candidate value ("EditDatum", "Datum", "Geplant", "Frist") into a local named date and then return that local. This adds noise to otherwise simple code. It should be tidied so that each branch returns directly, with behaviour unchanged.

Each branch of these helpers reads a value from nameValue with GetValue and checks it with an "is DateTime" test. It then casts the value into a local called date and returns the local on the next line. The local is never used for anything else. The same two-line pattern appears four times, once for each of "EditDatum", "Datum", "Geplant" and "Frist". The return type is probably DateTime? given the trailing "return null", so the cast value is wrapped on return either way.

I'll collapse each pair into a single return of the cast. The type check, the lookup order and the null fallback stay exactly as they are. I considered switching to pattern matching ("is DateTime date"), but that depends on the C# language version the project builds with. The plain return is the smaller step. No callers change. A test can pin that EditDatum wins over Datum, Datum wins over Geplant, and that a non-DateTime value, or all of them missing, still yields null.